The inventory tab of the lore book draws items in the wrong cells. The grid is 21 cells wide, but inventory slots are laid out 20 to a row by their Loc. Items therefore drift one cell further along each row, and selecting a cell shows the name and info of a different item. Each cell should show the item that sits at that position, so the book agrees with the player's actual inventory.

The draw loop for case 2 covers 21 by 11 cells and reads PlayerSettings.Inventory(y * 21 + x). The selected-item text uses invsel.Y * 21 + invsel.X. Each slot i, however, sits at Loc (i Mod 20, i \ 20). From the second row on, every cell shows the wrong slot, and the offset grows by one per row. The fix is to index with y * 20 + x so cell (x, y) matches Loc. I'm keeping invsel's 21 by 11 range rather than shrinking the grid to 20 columns. The cursor movement and the layout are probably tied to that range elsewhere, and narrowing it would touch more than the lookup.

That leaves column 20 with no slot behind it. In the draw loop I give it an empty item, so the existing name check treats it as blank. For the selection text I guard on invsel.X < 20 before showing the name and calling GrabInvInfo, so a stray slot from the next row isn't described. The header comment should say how Loc maps to cells. A test should put an item in a slot on row two or later, move invsel to that slot's Loc, and check that the right name shows. It should also check that column 20 shows nothing.